The item selector's layout code is hard to follow because its two local settings have misleading names. One carries an "X" suffix although it sets the spacing on both axes. The other claims to be a column count when it actually holds how many items stack in each column. I want these renamed to say what they really mean, as part of a wider naming cleanup in the editor scripts. Item placement and the scroll panel's width must stay exactly as they are.

Right now `LoadItems` places each item in a grid. Its column is `i / rNumbColumnsY` and its row is `i % rNumbColumnsY`. The x position is the column times `rOffsetPixelsX`, and the y position is minus that same offset times row plus one. So the 110-pixel value is the cell pitch in both directions, and the "X" in its name is wrong. The value 2 is the number of items stacked in each column, which is the opposite of what "NumbColumns" suggests. The content width is the column count times the offset, with an extra column when the item count is odd. That matches the comment: seven items give four columns and a 440-pixel width. Anyone reading `rNumbColumnsY` in that width calculation would be misled about which dimension it controls.

I'm renaming the two locals to `offsetPixels` and `rowsPerColumn` and leaving the arithmetic alone. I could fold the odd/even branch into a single ceiling division, but that is a logic change, and I want this to be a pure rename with identical output. With zero items, the even branch still yields a width of zero. Both names are locals, so nothing outside the method and nothing serialized refers to them. I only need to update every use inside `LoadItems`. The same sort of cleanup is under way in the other editor scripts.

A check should confirm the layout is unchanged. Item 0 sits at (0, -110), item 1 at (0, -220) and item 2 at (110, -110). Seven items give a content width of 440, and eight items give 440 as well.